In MainManager, a local variable named amountCoinsPlayerCanSpend holds the result of AmountOfItemPlayerCanBuy(), which is a count of items, not coins. The text mesh it fills is called amountOfCoins. Both names mislead readers. They should describe what the values actually are, and behaviour should not change.

At present MainManager finds the "AddGameOverLayerAndSubmitScore" object and asks its AddGameOverLayer for AmountOfItemPlayerCanBuy(). It stores the answer in amountCoinsPlayerCanSpend. If that value is greater than zero, it puts the value into the tk2dTextMesh found under "Circle"/"TextAmountItem" on the peldador layer's camera, and then calls Commit. The method name and the child object name both speak of items. Only the locals speak of coins, so the mismatch probably comes from an earlier design. I'll rename the count to amountOfItemsPlayerCanBuy, matching the method, and the text mesh to textAmountItem, matching the child object it refers to. Anyone reading will then see the UI label and its source at a glance.

This is a pure rename inside one method. The Find calls, the > 0 check, the else branch and the Commit call all stay as they are. The existing comment about Find returning null is still accurate, so it stays too. I'm making the same kind of naming cleanup elsewhere, for example renaming result to movedLayer in LayerManager. No new test is needed. Beyond a compile check, the thing to confirm is that the item count still shows up in the circle when it is positive.